The name-only config panel only shows configs that are TestMethodCfg. If any other component config is assigned, it is silently dropped and the panel keeps its designer text. The panel should display any IComponentCfg handed to it, because it only needs the name.

Right now the `Config` setter stores `value as TestMethodCfg` in a field typed `TestMethodCfg`. Any other `IComponentCfg` becomes null. `Redraw` then returns early on null, so the panel shows its designer text. The getter also reports null even though a config was set. The comment in `Redraw` documents this as if it were intended. For a control whose whole job is showing a name, tying it to one concrete type makes it unusable for every other component. My fix is to type the field as `IComponentCfg` and assign it directly. `Redraw`'s null check then only covers the case where no config is set, and I'll reword the comment to match.

The rest of `Redraw` probably reads the name through `TestMethodCfg` members. I need to check that what it uses is on `IComponentCfg` itself. If not, that has to change too rather than casting back. Callers that relied on non-TestMethod configs being ignored also need a look. A test should set a config of some other `IComponentCfg` type and check two things: the panel shows its name, and `Config` returns the same instance.